Pressing Play after Stop in the timeline player fails: Stop clears the media player, and the play branch then calls Play on a null object, which throws and gets logged instead of playing. Play after Stop should resume the last loaded video as normal.

Right now the play handler enters its restart branch when isEndReached is true or MediaPlayer is null. It positions from TimeLineBar.Value and then calls Play on MediaPlayer. After Stop has cleared MediaPlayer, that call throws a NullReferenceException. The surrounding catch only logs it, so the user presses Play and nothing happens. The existing comment already admits this. The fix is to rebuild the player inside that branch before anything touches it.

I want to follow the same sequence that MediaPlayerStopped uses at its end: call InitializeLinePlayer, assign nowPlaying as the Source, then apply SetMediaPlayerVolume. Reusing that sequence keeps the rebuilt player in line with a normal restart, instead of adding a null guard that would just skip Play. I only rebuild when MediaPlayer is null. When the player ended but still exists, isEndReached alone is true and the current flow continues unchanged. The positioning code after this still uses TimeLineBar.Value, so the seek applies to the new instance. A test should pin down that Play after Stop starts playback at the stored position and volume without reaching the catch.